In CalculateNominalCapacity, the combined-device flags and the DHW demand carry over from one generator to the next within a heating unit. A later generator can inherit an earlier one's combined-heat-pump status or DHW value and get the wrong nominal capacity. Each generator should be evaluated on its own.

Right now bCombinedHeatPump, bCombiDevice and calculateDHWForCombiHP_fQ_w_b_d are declared outside the loop over unitHeating.Generators. Inside the loop, they are only set when a generator matches a particular type. That is how a combined heat pump followed by a plain boiler lets the boiler see bCombinedHeatPump still true and the old DHW demand, which skews the fQdot_N sum. The summary comment even describes this carry-over as intended, and it is wrong.

The simplest fix is to reset all three to false and 0 at the top of each iteration. I will leave the declarations where they are, because code after the loop might still read them, and that needs a look before I move them into the loop. The doc comment also has to change to say the values are determined anew for each generator. A test should cover a unit with a combined heat pump and then a boiler, and check that the boiler's share is computed without DHW.